MacroDetect drops large particles whenever no particle passes the shape filter. A blob of 5000 pixels or more should always be reported, whether or not any blob passes the shape filter. As it stands, a lone large defect of the wrong shape goes undetected.

After the shape filter yields ho_SelectRegions2, the code selects blobs of 5000 to 999009999 pixels into ho_SelectRegions1. It merges the two with Union2 into ho_LargeParticle, then runs Connection to get ho_RegionLightBlob. Union2 builds its output from the elements of its first input, each joined with the second. When ho_SelectRegions2 is empty, the result is empty, so the large blobs vanish. That is exactly the case the comment claims to handle. The fix is to put the two sets together with ConcatObj, which keeps every region from both inputs even when one side is empty. Connection then splits them into blobs as before.

One thing still needs a look: a blob that both passes the shape filter and reaches 5000 pixels sits in both inputs. Downstream code probably has to cope with it appearing twice. I also want the comment to state the empty-filter case. A test should pin down the failing case. A 260×20 bar on an otherwise clean image fails the shape filter, has no other particle next to it, and should still come back as one 5200-pixel blob. The existing mixed-particle assertion should keep its expected result.